The generated Font Awesome icon classes, such as DoNotEnter, Dog, Dna and DogLeashed, no longer build against the current icon variant types. Each variant getter passes the style ("solid", "regular", "light", "thin") under an argument named for a size, and the icon name under a generic label. Those names no longer match the variant constructors, and the size label was misleading anyway because the value is a style. Every icon class needs to compile again, with every style variant still reachable and the existing fallback to Solid for unlisted styles kept.

Each icon class works the same way. The constructor turns a hex string into a single UTF-16 character for Unicode. It then picks one of sixteen lazily cached variants through a switch on DefaultIconStyle, and anything not listed falls back to Solid. Each variant is a getter that fills a static nullable field with ??=. For DoNotEnter it builds a ClassicFontAwesomeIcon, DuotoneFontAwesomeIcon, SharpFontAwesomeIcon or SharpDuotoneFontAwesomeIcon and passes the style string, the name "do-not-enter" and Unicode as named arguments.

The break comes from those named arguments. The calls say size: and icon:. The variant constructors are meant to take style: and iconCode:, which describe what the values are. The first value is always a style name and never a size. Because the calls use named arguments, a renamed parameter is a compile error at every call site, not a quiet mismatch. So every getter in every icon class has to switch to style: and iconCode:. The order and values stay the same: the same four style strings, the same icon name per class, and the same Unicode.

The second problem is in the constructor's switch. With var, the compiler has to find a natural type for the switch expression. The arms return four sibling types, so it probably cannot settle on a single best common type. Declaring the local as FontAwesomeIconBase makes the switch target-typed, and each arm converts to the base. I prefer this over casting inside each arm or adding a shared interface. It is one token per class, it states what the code already assumes, and it fits how the result is used as a generic icon afterwards. I also don't want to drop named arguments for positional ones. The names are what keep style and icon code from being swapped silently, since both are strings.

The edge cases stay as they are. The default arm still returns Solid, so an integer cast to an out-of-range DefaultIconStyle still does not throw. Caching is untouched, with one static field per variant shared across instances of the class. That is harmless because Unicode is the same for every instance of a given class. The XML doc comments still talk about "size strings". They are now out of step with the parameter names and probably need a wording pass, but that does not affect the build.

This is not a one-file edit. Dog, Dna and DogLeashed need the identical change, and so does every other generated icon class that follows this pattern. The same text should be updated in whatever template or generator emits these files, or the next regeneration will bring the old names back. I still need to check that the four variant constructors actually expose style and iconCode with these exact spellings. I also need to check that each variant derives from FontAwesomeIconBase, which the explicit local type relies on.

A test should build one icon class, such as DoNotEnter, for every DefaultIconStyle value. It should assert that the chosen variant has the matching style string, the icon code "do-not-enter" and the expected Unicode character. That catches a swapped style and icon code. It should also pass an out-of-range cast and confirm that construction succeeds and yields the Solid variant. Finally, it should read the same getter twice and check that it returns the same instance, which pins down the caching.